The battery inventory item class declares its spawn-probability constant with the `new` modifier and a comment claiming it hides an inherited member. If no base member has that name, this is misleading and probably raises a compiler warning. The declaration should be an ordinary constant with the same value.

In `CObjetInventaireBatterie`, `_ProbabiliteBatterie` is declared `protected new const double` with the value 0.2. A doc comment above it says `new` hides an inherited member of the same name. The value is passed to the base constructor along with `_NomBatterie`, `_InformationBatterie` and `_SkinBatterie`, and none of those three uses `new`. If the base class has no member named `_ProbabiliteBatterie`, the modifier hides nothing and C# warns about it. I should check the base class, but the naming (`Batterie` suffix) suggests it is specific to this class. The comment only describes the language keyword, not anything about this code.

The fix is to drop both `new` and the comment. The constant keeps its name, value and protected visibility, so the constructor call is unchanged. Renaming it isn't needed. If a subclass somewhere relies on hiding it, that still needs a look. A build with no hiding warning and the same 0.2 probability is what to confirm.